The player self-test code calls shared helpers by short opaque names: gen builds the mouse state at a point, gep formats a list of decor items, and geo tells whether an item has been sown. Nobody can tell what these calls do without opening the helper. I want the helpers and every call site renamed to say what they do, with behaviour left exactly as it is, so that failures in the soil-4 and mouse steps are easier to read and keep up.

The self-test queues mouse events through InputSystem.QueueStateEvent with gen(point). It logs the stray items in the soil-4 hex with gep(gone). PlantedCopy builds its "the soil-4 hex took" message with gep(took). The seed-matching type's Matches checks that the "item" string equals id and that geo(item) is false, and its summary comment names geo too. Other files in the partial class and the shared helper module have the same kind of names: gee, gef, gge, gho. Those are being renamed at the same time to SquaredCellDistance, LengthNumber, CellContents, KeepNearerShellPoint and others. So here I rename gen to MouseStateAt, gep to ItemListText and geo to IsSown, and I update the doc comment so it names IsSown.

I am renaming the helpers rather than wrapping them under new names. Wrappers would leave two names for every helper. The declarations of these three helpers live elsewhere and must be renamed in the same pass, or the build breaks. I still need to grep the whole project for any remaining gen, gep or geo uses, including the other partial file that logs ItemListText(DecorOn(soil4)). The argument types and return values stay the same, and so do the log and message strings built around them. The self-test should therefore produce the same log lines and check results as before. A test only needs to confirm that it compiles and that the soil-4 and mouse steps still pass unchanged.